Entering a standing claim or debt (for example a loan instalment) through the new-item dialog of the usual pay items screen does not work reliably on Mono. The pay item the calling screen passes in is not selected in the dialog, and the calling screen loses its own selection afterwards. The record should save with the chosen pay item, and it should appear when the user looks it up.

Today `outcall` takes `pPDCode` by reference and assigns it straight to `PayDef.SelectedValue`. The caller, frmP_NCPDUsual, passes its `cboNoe.SelectedValue`. VB's ByRef copy-back on a property argument writes the string back when `outcall` returns. That sets the caller's SelectedValue to the text "3", which doesn't match the column's values, so the caller's selection is lost. Changing the parameter to ByVal stops the copy-back. The routine doesn't need to return anything through it, so nothing is lost. I'll leave a short comment explaining why it is by value, so nobody "fixes" it back to ByRef.

The second problem is inside the dialog. Mono's ComboBox matches SelectedValue with Equals and does no conversion, so a string "3" never equals the int key in the bound column, and nothing is selected. I'll convert with `CInt(Val(pPDCode))`. Val tolerates an empty or odd string by giving 0 instead of throwing. That probably selects nothing rather than crashing, which matters when no code is passed. I should still check any other callers of `outcall`. The test should drive the flow end to end: open the new dialog, enter the employee, price, total and month, and save. Then assert that the P_NCPayDefUsual row has PDType 1 and PDCode 3 with the expected amounts and period, and that the lookup grid lists it.